The text files reader plugin has two problems. First, when it converts HTML to plain text, a bare `<br>` or `<hr>` tag with no attributes produces no line break or separator line. Only tags that carry something after the name, such as `<br/>` or `<br class=...>`, are handled. Second, it leaves the RTF conversion control and the settings form undisposed after use. Plain line breaks should work, and these Windows Forms objects should be released once they are used.

In the HTML-to-text path, the code turns line breaks into a `[br]` marker and horizontal rules into a dashed line followed by `[nl]`. The patterns are `<br[^>]+>` and `<hr[^>]+>`. The `+` demands at least one character between the tag name and the closing bracket, so the most common form, a plain `<br>`, never matches. Its text then runs straight into the next line. The list pattern a line below already uses `[^>]*`, and I'll match it by switching both patterns to `*`. A side effect I should keep in mind is that `<br[^>]*>` also matches tags that merely start with "br" or "hr". Either version has that, so `*` doesn't introduce it.

Elsewhere, the RTF fallback creates a `RichTextBox` for every file just to read `.Text` from `.Rtf`, and never disposes it. `Configure` shows a `ConfigForm` modally and drops it afterwards. A form shown with `ShowDialog` is not disposed on close, so each call leaks handles. I'll wrap both in `using` blocks. The surrounding try/catch around the RTF conversion keeps working, because disposal runs even when setting `Rtf` throws on non-RTF text. In `Configure`, the settings are still read from the form's properties inside the block, before disposal, and still regardless of the dialog result. I'll do the same for the folder browser in the config form's button handler.

A test should convert `<br>` and `<hr>` with no attributes and check that the markers appear, alongside the attributed forms.